The stock search screen in the mobile app cannot be opened or exercised today. It is not wired into the app's container or its page navigation, and nothing tests it. Users need to type part of a company's name or symbol and see the matching instruments. A search that matches nothing should show a "no results" state, and both behaviours should be covered by a test.

The search view model exists, but the container never registers it and the navigation service has no page mapped to it, so resolving it fails. The brokerage API handler it calls also lacks the search, quote and portfolio-position calls. I'll add those calls, routing the search through the Orbis service's equity search, and give them a clearing-style response type. The view model still needs its small private helpers for error popups and going back. I'll also register it and map it to a new page. I'd rather wire it up for real than stub it in the test, so the test covers what the app itself resolves.

For the test I'll reuse the signed-in app harness. The search asks for a message-centre handler and the iOS host service, which it never calls, so I'll register recorders for those. The test should pin down two things. Typing "kovex" yields exactly one result, titled "Kovex Sample Industries" with subtitle "(KVX)", and the results list is visible. Text that matches nothing shows the no-results label and hides the list. The results probably arrive asynchronously, so the first assertion waits for them.